The firmware update dialog edits the caller's PublishFirmware objects directly. Anything it changes along the way, such as the cloud versions it copies in before display or the user's choices, stays in the caller's objects even when the user presses Cancel. Cancelling should leave the publish settings exactly as they were. Only OK should apply the dialog's changes to the twelve per-model firmware settings (Cobra through Lynx).

Right now the constructor assigns each incoming PublishFirmware, from _cobraPublishFirmware through _lynxPublishFirmware, straight to its field. The dialog therefore holds the same instances the caller holds. The comment after those assignments says cloud versions are copied into each PublishFirmware before display so that DisplayAllFWUpdateInfo can compare and label them. That write, and any edits the user makes, land in the caller's objects at once, so Cancel cannot undo them. The simplest fix is to give the dialog its own copies. I will add a Clone on PublishFirmware that returns a MemberwiseClone and clone each argument at the point of assignment. Everything after that in the dialog keeps working on its fields unchanged.

A MemberwiseClone is shallow. That is fine for the string and int members such as ExistingVersion and ExistingFWContentID. I still need to check that PublishFirmware has no mutable reference members that the dialog changes in place. Calling Clone on a null argument would throw where plain assignment did not, so I should confirm that callers always pass non-null objects. The OK path also needs a look: whoever opens the dialog probably has to read the dialog's copies back, or nothing will ever be saved. Tests should cover two cases. After Cancel, the caller's objects, cloud versions included, are unchanged. After OK, the chosen values reach the caller.